When a machine learning step's training is outdated, scenProc logs a warning and then skips the step entirely, so no features are produced. An outdated training should only warn. The step should still run with the existing trained model, and only untrained steps should stop processing.

Right now the status check is an if / else-if / else chain. The untrained case logs an error. The OutdatedTraining case logs a warning. All the real work, starting from building the FilterEvaluator for the feature filter and the optional mask filter, sits only in the final else. Because the outdated branch is a sibling of that else, a warning-level condition behaves like an error and nothing is processed. That defeats the wording "you probably want to retrain", which implies the user may go on.

The fix is to keep the untrained error as the only blocking case. The outdated check moves inside the else branch, before the FilterEvaluator setup, so it logs the same warning text and then execution falls through into normal processing. I could duplicate the processing into the outdated branch, but that would copy the whole body. GetMlStepsTrainingStatus is now called twice on the outdated path. That is probably cheap, but it is worth checking. A test should pin down that an outdated step emits exactly one Warning and still produces output, and that an untrained step still emits the Error and produces nothing.